The invoice form's partial files still call several shared services by their old Sila-prefixed names: the read-only data loader, the workspace authorization service, the invoice approval ledger and the failure diagnostics helper. Those services now go by the product's current prefix, and other screens such as the account quick actions and the item form are moving to it too. This file is left on the old names, which makes the codebase inconsistent and will probably stop building once the old names go away. Every call site here should use the current names with no change in behaviour.

This part of FrmFatora reads the default item barcode through SilaReadOnlyDataLoader.ExecuteScalarAsync. ClearMarbleLinesAsync gets the user number and scope identity from SilaWorkspaceAuthorizationService. The approve-no-wait completion handler closes its entry through SilaInvoiceApprovalLedger.Complete. Two catch blocks report through SilaFailureDiagnostics.Capture. The form already uses VelratoScreenLayoutService elsewhere, so it mixes both prefixes. Other partials of the same form, and other classes, are being switched to the Velrato names for the same services at the same time.

The cause is a prefix rename of these shared services, not a logic problem. The fix is to point each call at the Velrato-named member and keep the same arguments: the same SQL text, the 15 passed alongside it, the same capture context strings and the same outcome text. I am not adding aliases or wrappers that forward the old names. That would keep the mixed naming alive, and the other files already call the new names directly.

The rename does not cover every Sila type. SilaMarbleFactoryService stays, and so do SilaInvoiceApprovalEntry, SilaFinancialTxnRights and SilaPermissionEvaluator, which appear in the neighbouring files. So I cannot blindly replace the prefix. I change only the services that were moved: the data loader, the workspace authorization service, the approval ledger and the failure diagnostics. In ClearMarbleLinesAsync the constructor line keeps SilaMarbleFactoryService and MarbleCompanyGuard and swaps only the authorization call inside it. The ledger's Complete still takes the entry the ledger registered, so entry and ledger must refer to the same store. Once every partial uses the Velrato ledger for both Register and Complete, they do.

The semantics must not drift. The disposal check after the barcode await, the refresh-version guard before marking the branch balance unavailable, and the rule that an empty outcome text means success all stay as they are. I still need to search the whole project for other references to the old names, including the other FrmFatora partials and designer-adjacent code. I also need to confirm that the Velrato types expose the same member signatures: ExecuteScalarAsync, CurrentUserNumber, CurrentScopeIdentity, Complete and Capture. A mismatched overload could otherwise bind differently.

Testing is mostly about the build. The project should compile with no remaining references to the renamed Sila services. A quick check should confirm that an approve-no-wait posting still completes its ledger entry, and that the failure alert still shows when the outcome text is non-empty. A forced exception in the completion handler or the branch balance refresh should still reach diagnostics under the same context names, "FrmFatora.OnApproveNoWaitPostingCompleted" and "Invoice.BranchBalanceDisplay".